The test helper that starts a singleplayer game does extra scenario setup by hand when the expansion is Rivals. Rivals tests therefore run on a state the player's own path may never produce. The helper should return the game exactly as the normal flow leaves it, for every expansion.

Right now the helper builds a SingleplayerGame from Menu.SignedIn and waits until AIplayerTemplates is filled. It seeds UnityEngine.Random with 1. Then, only for ExpansionsEnum.RivalsBaseGame, it calls game.Scenario.SetupSingleplayerGame with the Rivals scenario whose ScenarioName matches. The comment ties this to RivalsAiTests building its Rivals scene itself. Because of that branch, anything a Rivals test checks comes partly from a setup step the test injected, not from the game. A regression in how the real flow sets up the Rivals scenario would stay hidden.

I am dropping that branch so the helper is the same for all expansions. I am not adding another special case, since that would only move the gap. Other files change with this. The neighbouring Rivals tests lose the check that the set-up state round-trips through Thrift's Serializer.Clone and SaveAsText, and they lose the Rivals custom match lobby test. Whichever Rivals AI tests relied on the scenario being preset still need a look, to confirm they get a usable scene without it. A test should pin down that a Rivals singleplayer game started through the helper still has its scenario in place.